InventoryManager does not compile once the network manager is no longer inside the Aperture namespace. Its calls to use inventories, and to show the retry alert when that request fails, need to resolve again so the build and the in-process boot tests work.

InventoryManager sends the use-inventories request through Aperture.PLNetworkManager.Instance.UseInventories(itemsJson). Its error callback calls Aperture.PLNetworkManager.ShowNetworkErrorAlertView with the "通信に失敗しました:030" message, and that alert offers a retry of the request. The newer classes that change alongside it, PurchaseManager, TitleScreen and BootTests, all reach PLNetworkManager without any namespace. That suggests the class now sits in the global namespace, so the qualified name here no longer resolves.

I could add a using Aperture directive, or keep a namespace alias. That would only hold if the namespace still existed, and it would be at odds with how the other callers write it. Dropping the qualifier matches them. The behaviour stays the same: the same request, the same alert text and the same retry path. Other files probably still use the old qualified name, so I need to search the project for "Aperture." and fix those too. The evidence is a clean compile, plus the boot tests, which call InventoryManager.GetInstance() and GetInventoryMasterWithID.